When the search results refresh, or when I step back or forward through the viewed objects, the highlighted entry in the result list should follow the object being shown, and nothing should be highlighted if that object isn't in the list. This must not add a new entry to the navigation history. The list also shouldn't be told its selection changed when the highlight stays where it is.

Right now two places sync the list's selection with the shown object in the same way: after a search fills SearchResultList, and inside Show when moving through History. Each one writes searchResultSelectedIndex straight from SearchResultList.IndexOf(SelectedResult) and then always raises PropertyChanged for SearchResultSelectedIndex. They go to the field instead of the public SearchResultSelectedIndex setter on purpose. That setter probably records the picked object into History, which would add a duplicate entry and likely cut off the forward history during Back/Forward. I keep that bypass, but put the logic in one private helper so both paths stay the same. The helper goes through the class's existing Set(ref field, value, name) helper. Set probably raises the notification only when the value actually changes, which matches how the other properties behave. I still need to confirm Set's signature and its equality check.

Edge cases: if SelectedResult is null or was dropped from the new results, IndexOf gives -1, so the list shows no selection. A new search that leaves the object at the same index should cause no notification. Tests should cover a matching index after a search, -1 when the object is missing, no change to History.Count on Back/Forward, and no SearchResultSelectedIndex notification when the index is unchanged.